Each scenario in this demo script starts on a fresh map. Today that means writing the same three steps every time: construct the Map, clear Find.Maps, and add the new map. Five scenarios repeat this by hand. It is noisy, and it is easy to get wrong. A scenario that forgets to clear the list, or adds the wrong map, would leave the game ticking a stale map and give confusing output. I want starting a new scenario map to be one obvious step, written once. The printed output must stay the same.

Right now the script sets up each scenario map inline. It calls `new Map(x, z)`, sometimes with an object initializer setting `IsPlayerHome = true`, then `Find.Maps.Clear()` and `Find.Maps.Add(map)`. That triple appears before the pack-animal unload, the hitching-post case, and the three caravan-entry scenarios ("unload individually", "drop instantly", and save/load mid-unload). The three steps always go together. As I understand it, the game ticks only what is in `Find.Maps`, so replacing the list's contents is what makes the new map the live one.

I'll put this into a small local function beside the existing local helpers like `PrintAnimals` and `MakeSpotFor`. It takes the size, builds the map, replaces the contents of `Find.Maps` with it, and returns it. A short comment should say why: the new map replaces the previous one and is the only one the game ticks. Declaring it at the first use keeps it next to the narrative. Local functions in top-level statements are hoisted, so later calls work fine.

I considered passing `IsPlayerHome` as a parameter or keeping the object-initializer form. An initializer can't be used on a method's return value, so I'll set `map.IsPlayerHome = true` on the next line. There's a subtle ordering question. Before, `IsPlayerHome` was set before the map entered `Find.Maps`; now it's set just after. No ticking happens between those two statements, so nothing should observe the difference. Still, it is worth a quick look at whether `Find.Maps.Add` or anything it triggers reads `IsPlayerHome`. If it did, I'd need to add a parameter after all. A boolean parameter would be the cleaner fit if more flags show up later, but for now the separate assignment reads clearly.

The declaration order needs care. The function has to be declared in the same top-level scope as the `map` variable it is used beside. It captures nothing, so that's fine. The first call site is followed directly by the function declaration. That reads slightly oddly, but it matches how the other helpers are introduced where they're first needed. The save/load scenario loads "as a new map". I should check whether that path also clears and adds by hand, and leave it alone if it goes through Scribe logic that shouldn't be folded in.

To verify, I'll compare the console output before and after. It should match line for line, including spot counts, positions and job listings, since map sizes and the home flag are unchanged. The caravan scenarios in particular should still treat the map as the player home. The save/load run should still resume the unload on the reloaded map.